List pages can export their rows in two different ways today. One way sends csv, excel and word as utf-8 attachments with a byte order mark. The other sends them with no charset and no byte order mark, so accented text can arrive garbled. Which one a page gets depends on which helper it happens to call. The lookup option builders also exist twice, and only one of the select builders keeps a current value that the list does not hold.

I want one export behaviour for every list page. csv, excel and word should come back as utf-8 attachments named after the table, starting with a byte order mark. csv should be served as application/csv. Each lookup helper should exist exactly once.

This part of the partial class has an instance `ew_ExportList(rs, render, params cField[] fields)`. It reads the format from `gsExport` and the file name from `gsExportFile`, then clears the response. For xml it writes a `cXMLDocument`. For the other formats it writes a UTF-8 byte order mark for excel, word and csv, and a utf-8 meta line for everything except csv. It sets content types carrying `;charset=utf-8`, builds the header, caption line, rows and footer in a StringBuilder, closes the reader and calls `ew_End`. The other part of the class has a static `ew_ExportList(cTable, cField[], OdbcDataReader, Action<OdbcDataReader>)`. It takes the format from `table.Export` and the name from `table.TableVar`, but writes no byte order mark and no charset. Having two overloads with the same purpose but different output is the real problem: a page's export depends on which one it calls.

My plan is to keep the static, table-based version as the single entry point. Once the byte order mark and utf-8 charset move into it, the gsExport-based overload here has no reason to exist, so I delete it. I could instead keep this overload and forward it to the static one, but it depends on `gsExport`/`gsExportFile` rather than the table. Keeping it would leave two ways to name the export file. Some callers may not want the meta line, so the static version gains a `metaLine` flag that defaults to true.

The lookup helpers have the same duplication. `ew_SelectOptions(object editValue, object current)` here marks the matching option selected, but drops a current value that is missing from the list. The other part has a `cField`-based version that does keep it. I am changing that version to take `(object editValue, object current)`. That collides with the one here, so this copy has to go or the class will not compile. `ew_CheckOptions` probably moves alongside it, which is why the other part needs `System.Collections.Generic` for its `List<string>`.

Every page that calls the instance `ew_ExportList`, or the `cField` form of `ew_SelectOptions`, still needs a look, because the argument order and source of the format change. Pages that relied on `gsExportFile` for the file name will now get `TableVar`. I also need to confirm that the static version still closes the reader and ends the response the way `ew_End` did here, since its comment says the response ends there.

The list export test should pin down the content type for each format. csv now arrives as `application/csv` rather than `text/csv`, while excel, word, html and xml keep their types. The test should also check that each body begins as expected: the quoted caption for csv, `<table` for excel, word and html, and `<?xml` for xml. If it is practical, I would also assert the byte order mark and the attachment file name for csv, excel and word.